The output test for the custom-format export depends on whatever format the dialog remembered from the last time it was used. If an earlier run or a manual session picked another format, the test may pick up the wrong template. The test should always start on the default format and finish there, so it stays repeatable and leaves no state behind.

The test already cleans up before it runs. It deletes any .xls files in outDir and removes the 個別書式 folder under the template path. It also cleans up in its Finally block. It then drives the list through ListTests.WithList("btn007MSR020F010", ...) and asserts that exactly one .xls is written. The format dialog keeps its last choice in QUAVOTEC_LASTVALUE, though, and the test never resets that. So a value saved for user '0001', function 'MSR030F020' and object 'txt033MSR000F030' by an earlier run or by hand can change which format is preselected, and the result then depends on history.

I'll build the DELETE for that exact row once and run it through Exec twice: before the scenario starts, and again in Finally next to the directory cleanup. That way the test starts from the default format and puts it back even when an assertion fails. I key the delete on all three columns so other users' or functions' saved values are left alone. Deleting the row instead of writing a default value means I don't have to hard-code the default here.